Every data model record that is saved to disk as protobuf bytes carries its own copy of the same serialize and deserialize code: create the serializer, open a memory stream, write or read, catch and log a failed parse, close the stream. The two TODO task classes repeat it word for word, and the mesh model has its own variant. This makes behaviour easy to drift apart between record types. I want one shared round trip that every record uses, with unchanged bytes on disk, the same log line on a bad parse, and the same true or false result.

Today `DataModelTODOTask.Serialize` and `DataModelUserTODOTask.Serialize` each copy their fields into a `DataModel` record. Each builds a `DataModelSerializer`, writes into a fresh `MemoryStream`, takes `ToArray()`, closes the stream and returns the buffer. Their `Deserialize` methods wrap the bytes in a `MemoryStream` and call `ser.Deserialize(stream, data, typeof(...))` inside a try. On any exception they log "Deserialize error Code: " plus the exception, close the stream and return false. Otherwise they close the stream and go on to copy fields back out. Apart from the record type, the two blocks are identical, and the mesh model calls a `SerializeToBytes` of its own for the same job.

I'll pull this into one small static class with two methods. `ToBytes(object)` returns the buffer. `FromBytes(byte[], object)` fills a record in place and returns whether the parse worked. Each class keeps its own field copying and only hands the byte handling over. The "if it failed, return false" check stays at the call site, so the early return before the fields are copied behaves as it does now. I'm not building a generic base class or an interface on the records. The record types live under `DataModel`, and the field mapping differs per class, so a shared base would not remove much. Two plain helpers on `object` are enough, and the mesh code can call the same `ToBytes` in place of its own helper.

The one real difference is the type argument. The old code passes `typeof(DataModel.DataModelTask)` and `typeof(DataModel.DataModelUserTask)` explicitly. The helper uses `data.GetType()`. Every caller creates the record with `new` of exactly that type just before the call, so the runtime type matches what was passed before. If someone later passed a subclass instance, the serializer would see the subclass, and that is worth keeping in mind. Null input behaves as before: `new MemoryStream(bytes, 0, bytes.Length)` dereferences `bytes` outside the try, so a null array still throws rather than returning false. The stream is still closed on both the success and failure paths, and the log text is unchanged.

Beyond the mesh class, any other record that still hand-rolls this pattern should probably move over too. I need to check whether the old `SerializeToBytes` has remaining callers before it goes. The helper class is file-level and non-public, so it must sit in the same assembly as its callers.

A test should round-trip each TODO type, check that every field survives and that the bytes equal what the old code wrote, and check that garbage input makes `Deserialize` return false and logs once.